The céges menu only gives alkalmazottak their own Nyilvántartó lap and igazolás entries. Vállalkozók, egyéb jövedelem and egyszerűsített foglalkoztatás have no such groups, so these forms cannot be opened with those számfejtés types from the menu. The new groups need tests that check the resulting report rows by column name, with amounts formatted the Hungarian way.

I am adding menu groups that open the nyilvántartó lap with a vállalkozó típus, and I want a test that follows the real path: the menu node, then FoForm, then the form, then the opened report. That test lives in another test class. It has to turn report data sources into rows keyed by column name, and it has to compare against amounts in hu-HU format. This class already has helpers for both. Sorok flattens a RiportAlap's single data source through LocalReport.Tablazat into dictionaries, and Hu formats a decimal with "#,0.##" in hu-HU. Both are private static right now.

I could copy them, but then the number format would live in two places and could drift. The smallest fix is to make Sorok and Hu internal, so other test classes in the same assembly can reuse them. Their behaviour stays the same. The ReportViewer case is different: it reads LocalReport.DataSources by name, not RiportAlap.AdatForras, so that code needs its own helper.